When the daddy zombie's current attack target dies, it stays locked onto that dead unit. It keeps it as long as the unit is not more than half a unit behind it, so it does not move on to the next player unit. It should drop a dead target right away and pick up the next unit.

Today the detection routine runs every 0.1 s, set through timeCheckDetect. When currentUnitAttack is non-null, it clears the target only if (trans.position.x - target.x + 0.5f) * checkPosXLeftRight > 0, which means the target has slipped more than half a unit behind in the facing direction. Nothing in that check looks at isDie. A corpse standing in front of the zombie therefore stays held, and the rescan never runs. The cleanest fix is to add currentUnitAttack.isDie to the same drop condition, so a dead target is cleared on the next detection tick and the existing scan picks a new one. I would rather do that than patch the attack code, because the scan already handles who comes next. The aero gun idle state has the same gap and gets the same guard.

A test should place two player units, one in front of the other, and let the daddy zombie lock onto the first. It then kills the first with OnHit of its current HP and expects currentUnitAttack to become the second within about half a second. That pins the behaviour to the detect interval and not to the position rule.